The device login code in the agent's service layer is hard to read. Every reference to the login controller and its login levels is spelled out with its full namespace path, and the device generation is held in a cryptically named variable. I want this block to read cleanly, with no change in how roles are chosen or how login happens.

Right now the method gets the primary connection for the device and builds an ILoginController through the static GetLoginController. It looks up the device generation from the model name. It then picks LoginLevel.admin when the generation equals "GDI3" and LoginLevel.user otherwise, and calls controller.Login with that role. Each of those references repeats Fenvevo.Device.Controllers.LoginController.LoginController in full, so the logic is buried in namespace noise. The local holding the generation is called gene, which reads like a typo. This fits the wider tidy-up across the service-base code: renaming misspelled fields and dropping redundant casts and ToString calls.

I'll refer to the class simply as LoginController and rename gene to generation. Because the namespace and the class share the name LoginController, I still need to check that a using directive or alias at the top makes the short name resolve to the class and not the namespace. I'll leave the DeviceController call fully qualified for now. This is a readability change only. A test should confirm that a "GDI3" model still logs in at admin level, that any other generation still logs in at user level, and that the code compiles without ambiguity errors.